A mobile client connection that triggers a log-on from both of its connect handlers can end up logging on twice, so the server issues more than one id. One connection should log on exactly once and receive a single id. We want a regression test that guarantees this.

The test-only change adds a lobby test asserting that a MobileClientConnection, once ready, has received exactly one id. Going by the test's name, the connection has two connect handlers that each issue a log-on. If both fire, the server probably answers each one, and IdReceived runs twice. Nothing in the test file can fix this. The production side probably still needs a guard so that a second log-on attempt is skipped once one is in flight or done, and that code still needs a look.

To observe this without touching production code, I subclass the connection and override IdReceived. The override increments a counter with Interlocked, because callbacks may arrive on network threads, and then calls the base method so normal behaviour stays the same. After waiting for IsReady, I add a short delay so a late duplicate id still has time to arrive before I assert the count is 1. Then I log off and disconnect to clean up.